In an online multiplayer match, the board of player slots never changes when a player falls. Both screens keep every slot looking alive, so nobody can tell who is still in the match. The fallen player's slot should turn to the dead colour on every screen, with the survivors' slots left alive. The back key should also ask for confirmation before leaving the match. Cancel keeps playing, and Okay returns to the horde scene with no errors.

Today PlayersAliveBoard.AlivePlayerRefresh has an empty body, and nothing in ManageMultiplayer calls it. When GetAllPlayersInScene or the private AlivePlayerRefresh rebuilds AlivePlayers from the "MP_Player" tag, the board never hears about it. I fill the board's refresh so the first AlivePlayers.Length slots take AliveCol. The next slots, up to TNManager.players.Count + 1, take DeadCol, which assumes that count excludes the local player (probably, worth checking). Any slots past that are cleared, and then setMod runs. Both refresh paths in ManageMultiplayer call it on every board found with FindObjectsOfType. I prefer this to having each death path recolour one slot, because the colours come straight from the current list on every machine. One catch: the first slots are always "alive" by position, not by identity.

For the back key, the offline screen's exit dialog set-up becomes a shared helper, and the online scene gets it too, since the back-key handler expects _MpExit's child 0 with Cancel and Okay as its children. The test kills one player. It checks that Alive1 turns grey and Alive0 stays white, and that the remote screen shows Alive1 at 0.50 grey. It then presses Escape, Cancel and Okay, and requires the horde scene with no new ERROR lines.